In several of the paging forms, the method that loads a page of data into the grid wraps its work in a try/catch, but the statements inside the try sit at the same indentation as the try keyword itself. At a glance this makes the protected code look like it lives outside the block, and the nested if in some forms looks misaligned too. I want these try bodies indented consistently with the rest of the codebase, so the structure reads correctly and later edits are easier to review. Nothing about how the forms behave should change.

The bind method here, like its counterparts in the command, production and related forms, opens a try, then puts every statement of the body flush with the try and its braces. In this file that covers resolving the IHttpClientFactory, building requestModel from txtMode, the token and the configured page size, calling GetDeviceModePagedAsync, filling dtGridView and the page labels, setting txtCurrentPage, and copying the paging state back into requestModel. In the other forms, the userInfo or userinfo check and its nested block have the same shift, so the inner braces line up with the outer try braces. The compiler doesn't care, but a reader scanning the file sees the body and the catch at confusing levels and can easily misjudge what the catch covers.

The fix is only to indent each try body one level further. I'm not reshaping anything else. I'm not pulling the body into a helper, merging the catch handling or reformatting whole files with a tool, because those widen the change and mix formatting with behavior. Keeping it to whitespace means a review can confirm there is no semantic difference. The existing comments move with their statements and keep their text exactly. That includes the one about txtCurrentPage_TextChanged calling BindDeviceMode again and the one about Convert.ToInt32 on the "DefalutPageSize" setting. Anything those comments describe about runtime behavior is outside this pass and deserves its own look.

The same pattern shows up in several forms: SolutionCmdForm, ProductionForm, a form in the Production namespace, and probably a few more. So I'll go through each bind method that has a try written this way and indent all of them, rather than leaving the codebase half-fixed. The edge cases to watch are the forms with a nested if. The inner block has to end up one level deeper than the if, and the closing brace of the if has to sit just inside the try. Comment lines inside the body must move along with the code next to them. I also need to keep tabs and spaces consistent with the surrounding file, so I don't bring in mixed whitespace.

There is no behavior to pin down with a new test. The check that matters is that the project still builds and that a whitespace-insensitive comparison of each touched file shows no differences. Any existing tests around paging or binding should still pass unchanged. If the project has an editorconfig or formatter settings, it's worth running the formatter's check mode over these files afterwards to confirm they now match the expected style.